The project does not build: the summary-report screens pass the per-cost-centre splitting option to the summary calculation's Szamol under a name the method does not accept. The calculation should also be callable without arguments for a plain whole-company summary, so the reports can be built again.

`Szamol` takes two required parameters, `Koltseghelyenkent` and `CsakegyKoltseghely`. It then takes optional `szemelyek`, `KoltseghelyKodok` and `SzamfejtesFelosztva`. The form code calls it with the named argument `felosztas:`, which matches no parameter, so every one of those calls fails to compile. I could rename the parameter to `felosztas`. I prefer to keep `SzamfejtesFelosztva`, because the XML doc already describes it under that name, and to fix the call sites instead. I am also giving the two leading parameters defaults of false and null. The likely reason is that some caller wants only the named options, or none at all, and should get the plain, non-split summary.

I need to check how the body treats a null `CsakegyKoltseghely`. The comment says a single cost centre overrides `KoltseghelyKodok`, and null must not wipe the list or end up as one bogus code. Every form call passing `felosztas:` has to switch to `SzamfejtesFelosztva:`. A test should confirm that the named flag reaches the split logic, and that `Szamol()` behaves the same as `Szamol(false, null)`.